The duplicate-name rule in the report builder is wrong. A group of same-named fields is flagged only when more than one of them is calculated, when it should be when more than one is active. The rule also marks fields through an outdated design API and uses a separator constant from an old location. Duplicate active fields must be reported reliably, with clear error messages.

Right now UniqueNameRule2 walks each name group in ListeGroup and counts members with n.Calcul. That is the wrong criterion. Calcul describes how a field is computed, and the migration code now assigns it from a calculation mode. Whether a field takes part in the report is a separate matter. Two active fields with the same name should be a conflict whatever their calculation mode. An inactive duplicate should not mark the whole group in error. So the test becomes a count of IsActif greater than one. When the group is in error, each field's design gets SetIsSuccessful(false), and otherwise SetIsSuccessful(true), instead of SetIsValid. I assume the design object exposes that method now, but I still need to check that.

The message separator vbCrLfDouble now comes from Constantes in GalroVik.FW.Constante, which needs a new using. The old Constante reference goes away. The message text itself does not change: the key followed by rs_EstDemandeXFoisParRapportAuxSpecifications. Tests should cover three cases. First, two active fields with the same name make the rule fail and mark both fields unsuccessful. Second, one active field plus one inactive field with the same name passes. Third, the error message joins entries with a double CRLF.